When we push products to a label scale, every item goes out exactly as it is stored. The whole batch either succeeds or fails on the scale's single reply. If one product doesn't fit what the scale accepts, such as a PLU the Dibal protocol can't take, nobody learns which product caused the trouble or why. Products the scale can't handle should instead come back in the outcome's rejected list, each with a readable reason. The rest should still be sent, and an all-unsendable batch shouldn't contact the scale at all.

Right now SendAsync maps every LabelScaleItem straight into a ScaleProductLine and hands the whole set to runner.SendAsync. If the reply is Ok, it reports every ProductId as sent. If not, it reports nothing sent and nothing rejected. The Rejected slot of LabelScaleSendOutcome is always empty. Nothing checks a product against the scale's own format before sending, so one unsuitable item can hide the others or spoil the batch, and the user gets one opaque message.

I want to check each product on our side, in the form that scale type expects. SAT already has SatPluFormat, which depends on options.PluDigits, and Dibal gets a matching DibalPluFormat. Each gets a Normalize that returns either a cleaned line or null plus an error string. Failed items go into rejected with their ProductId and reason. Good ones are collected along with their ids, so sent lists only what actually went out. The caller could do this filtering instead, but the rules belong with the scale type, and this runtime is the one place that knows IsSat.

There are two edge cases. If every item is rejected, I return an Ok outcome with an empty message and skip the runner entirely. That also leaves LastSendUtc untouched, because no send happened. If the scale then refuses the batch, the rejected list still goes back with it, so those reasons survive the failure. A test should send a Dibal scale one item with a seven-digit PLU, "1234567", and pin down that it comes back as the single rejected entry. The Dibal formatter still needs writing for that.